Two comments in the weighing command handling still carry internal tracker references: a date with an FB# ticket number, and a bare #3180. These ids mean nothing to anyone reading the source and will go stale. The comments should keep their explanations and lose the tracker references.

In the worker creation path, the comment above the null-or-empty-code check for ADRWorker opens with a date and an FB# ticket reference. It then says the flow of ADR and QUALETRO requests stops. Further down, the comment above ErrorManager.ResetConfiguredOutputs opens with #3180. It then explains, in Italian, that this handles the red light staying on after a weighing start fails. In both comments the prefix is tracker bookkeeping, and the text after it is the useful part.

I'll strip only the date and ticket prefixes and keep the rest of each comment word for word, including the Italian sentence. Translating it would be a separate decision. No code changes. The condition on pWorker, the ShowById call and the ChangeCommand call stay exactly as they are. No test applies; the build just needs to compile the same as before. Other files may hold similar ticket tags, and those probably need a separate look.